The sheet configuration window only lets users edit the first sheet number and the sheet name. The layout rules also hold the title block, the viewport type, the horizontal and vertical layout directions, the four sheet margins and the horizontal and vertical gaps between views, but there is no way to set any of them from the dialog. Users should be able to choose the title block, viewport type and directions from lists and type in the margins and gaps. Those values should then be saved with the configuration and used when sheets are placed.

Right now, when a configuration is shown, the rules panel is cleared and filled with two text rows built by Field: one for FirstSheetNumber and one for SheetName. Field makes a TextBox that writes its text back through a setter on every TextChanged. It then docks it next to a 140-wide Label inside a DockPanel. Nothing else on c.LayoutRules has an editor. Titleblock, ViewportType, LayoutDirectionHorizontalHolder, LayoutDirectionVerticalHolder, the Offset* values and the Distance* values can only come from defaults or from a file edited by hand.

The rules fall into three kinds. Titleblock and ViewportType are template holders that carry an AllTemplates list of GuidAndName and a SelectedGUID. The direction holders carry AllValues and a SelectedValue whose ValueEnum is what matters. The margins and gaps are doubles. Free text does not work for the first two kinds, so I'll add a generic Choice<T>. It builds a ComboBox with ItemsSource set to the list and DisplayMemberPath set to Name or ValueEnum. On SelectionChanged it writes the selected item back through a setter.

The current selection has to be found again in the list. I match it by key: the GUID for templates and ValueEnum for directions. Matching by reference is likely to fail, because the selected instance is probably deserialized separately from the list entries. If nothing matches, FirstOrDefault gives null and the combo starts empty. The setter only runs when SelectedItem is a T, so a null selection never clears the rule. The `?.` on SelectedGUID and SelectedValue covers holders that have no selection yet.

For the doubles I'll add Number. It shows the value formatted with CurrentCulture and parses with NumberStyles.Float in the same culture, so a German user can type a comma. If the text does not parse, it is simply not applied, which means a half-typed entry such as "-" leaves the last good value in place. The values are lengths in model units (feet), and I'll say so in a doc comment. I won't add unit conversion here.

All three builders would repeat the labelled DockPanel layout. I'll pull that out into a Labelled<T> helper that takes the control and a wiring action, and make Field a one-liner on top of it. The row layout stays exactly as it is now. The new code needs System.Collections.Generic for List<T>, System.Globalization, and the WorkShop.VM namespace, which is presumably where GuidAndName and the direction types live. New localization keys (Titleblock, ViewportType, LayoutDirectionHorizontal/Vertical, Offset*, Distance*) go through Localization with English fallbacks. The resource files probably still need entries for them, which needs a look.

A test should act as the window does. It sets Titleblock.SelectedGUID and ViewportType.SelectedGUID to entries taken from AllTemplates and sets OffsetLeft and OffsetBottom, then persists the default config. After that it reloads from the repository and runs PlaceSheetsWithViews.PlaceSheets. It should assert that every viewport uses the chosen type and that the title block on the sheet has the chosen type. It should also check that the first viewport's outline minimum sits at the title block's bounding box minimum plus the two margins. With the default directions that is the lower left corner. Together these show that the choices survive the save and actually drive placement.